Several small helpers in the activity class store a value in a local variable and then return it on the next line. This happens when inflating a layout by name or id, when building a table wrapper from a list view, and when reading total device memory. Other files have the same pattern. The extra temporaries add noise and, in the memory helper, a misleading name. The methods should return their results directly, with no change in behaviour.

Right now FindNativeView (both the by-name and the by-id overload) inflates a view into a local `iv` and then returns it. The table finder builds a `TableDroid` into `table` and returns that. The memory helper copies `outInfo.TotalMem` into a variable called `availableMegs` and returns it. That name is wrong on two counts: the value is total memory, not available memory, and it is not in megabytes. Each local is used only once, so it adds nothing. I want each method to return the expression directly. Inflating, building the `TableDroid` and calling `GetMemoryInfo` keep the same order, and the return types stay as they are. Dropping `availableMegs` also gets rid of the misleading label, and I do not need to rename it.

I am applying the same inline-return cleanup in the sibling files: the layout id lookup, the image setter, reading the settings preferences, the volume seek bar, the avatar drawables, and the low-memory toast cast. In the activity I am also dropping a `Drawable d = null` that is declared but probably never used. Nothing else has to change. No test is needed beyond confirming that the build still passes and that inflation and the memory query return the same values as before.